The local names in the toolbar placement routine do not say which screen corner each candidate occupies. "above" is really the top-left spot, "below" is the bottom-left one, "right" is top-right and "low" is bottom-right. Anyone reading or changing the placement order can misread which corner is tried first. The names should state each corner plainly. Placement behaviour and the error message must not change.

Place builds four candidate rectangles of the toolbar's size, each inset 8 pixels from a corner of the screen. It returns the first one that fits inside the screen and does not touch the selection inflated by 3 on each side. If none qualifies, it throws InvalidOperationException. The logic is fine, but the names are not. "above" and "below" suggest the toolbar sits relative to the capture area, when they are fixed corners on the left edge. "right" and "low" are vaguer still. I'm renaming them topLeft, bottomLeft, topRight and bottomRight. The try order stays top-left, bottom-left, top-right, bottom-right, so every caller gets the same rectangle as before.

I'm not restructuring into a loop over corner offsets. That would blur the explicit priority order, and this pass is only about names. Related naming cleanups are going in alongside elsewhere, including the self-test's variable for Place's result. That test already covers the negative-origin monitor case, where the result must be left of zero and clear of the selection. It also checks that a selection filling the whole monitor throws. Both tests should still pass unchanged, since the geometry and the order are untouched.